The view model that wraps an accrual invoice detail shows only some of the entity's data to the UI. The entity carries a base amount, a set of non-chart account IDs and a company ID, but screens bound to the view model cannot read or edit these. These values should be reachable through the view model, raise change notifications, and mark the record dirty when edited, just as the existing fields do.

Today this view model (around an AccrualInvoiceDetail entity) exposes some fields, but BaseAmount, NonChartAccountIds and CoyId exist only on the entity. A binding to them cannot go through the view model. Even if a view binds to the entity directly, no property-changed notification fires and AddConditionalIsDirty is never called, so edits may not trigger refresh or save prompts. Other view models in this area have the same gap around CoyId and similar fields, so I'm handling them in the same way. Each wraps its entity in its own new Properties region.

I'll follow the passthrough pattern these view models already use. The getter returns the entity value, or the type's default when Entity is null. The setter does nothing when Entity is null, and also does nothing when Equals says the value is unchanged. Otherwise it writes to the entity, raises the change through an expression-based RaisePropertyChanged, and calls AddConditionalIsDirty. I'm not adding backing fields, because those would let the view model and entity drift apart.

BaseAmount is a non-nullable decimal, so a null Entity yields 0. Tests should pin down three things. First, each getter reflects the entity. Second, setting the same value neither raises PropertyChanged nor marks the record dirty. Third, setting a new value updates the entity and raises exactly one notification.